When the program is started with a launcher port, it looks for the launcher at the host's first IPv4 address instead of at loopback. It should connect to the launcher on this machine's loopback address. In MDI mode the window also should stay hidden from the taskbar and still be shown when the launcher sends BGShow.

Today the socket setup resolves Dns.GetHostName() and takes the first InterNetwork address. On a machine whose hostname maps to a LAN address, or has no IPv4 entry, the program never reaches a launcher listening on 127.0.0.1, so launcher commands never arrive. The code already holds ipString = "localhost", so I resolve that with Dns.GetHostEntry and keep the same loop that picks the first IPv4 address. Hard-coding IPAddress.Loopback would also work, but it would leave ipString and the existing IPv4 filter pointless. If localhost resolves only to ::1, the filter still leaves no socket. That failure is the same as before.

In the MDI branch, ShowInTaskbar = False is set after WindowState = Minimized. Setting ShowInTaskbar recreates the handle, and under X11 a minimized window that is recreated is probably not mapped again, so BGShow cannot show it. I swap the order. A test should start the program with a port from a loopback listener and check that it connects. It should then send SOCKET_CMD_SHOW and check the process is still alive, send SOCKET_CMD_UNLOAD and expect exit code 0, and finally check that "-close" ends. The HID unregister should also skip a zero handle, so that shutdown is clean when registration fails.